In the channel settings view, a user can still start a drag-and-drop on a channel that is hidden, by mouse or by touch. Hidden channels should never be draggable, just as the channel at index 0 is not. This stops them from being reordered by accident.

Drags start in two places. The mouse-move handler begins a drag once the pointer has moved more than 2.0 pixels on either axis from `_lastMouseDown`. The touch path does the same, measuring from the touch-down point. Both paths then call `DragDrop.DoDragDrop(this, vm, DragDropEffects.Move)`, but only after checking `index > 0`. Nothing looks at whether the item is visible, so a hidden channel with a positive index can still be picked up and moved.

The smallest fix is to add `vm.IsVisible` to that existing guard in both paths, next to the index check. That way a drag is refused before it starts, not rejected later at the drop target. Both the mouse and the touch guard need the change, or the two input methods would behave differently. I should check that `IsVisible` on the view model really means "hidden channel" and not a separate UI state. Tests should confirm that moving past the threshold on a hidden channel starts no drag, by mouse or touch, and that visible channels with an index above 0 still drag.